The voucher bill page refers to voucher states, voucher words and status operations by names the shared bill enums lack. A not-reviewed state is None, a new voucher's state is Create, the 记 word is JVoucher, and the operations are Audit, AuditReverse and BookReverse. Those names should resolve to the existing values the voucher list uses, so both pages agree on state and operation numbers and check the same permissions.

Today the review-state enum has only Draft = 0 and Reviewe = 1. The voucher state enum has Audit = 1 and Posting = 2 plus a Draft member. The voucher-word enum names Remember and Turn (结转损益). The operation enum ends at Red = 11 and already has Reviewed, ReviewedCancel and BookCancel, which the voucher list's BatchUpdateStatus uses. The voucher bill page uses its own vocabulary for the same things, so the names it needs do not exist. I could map them in the page's code, but then two sets of numbers could drift apart. Instead I'll add aliases inside the enums: None = Draft, Create = Draft, JVoucher = Remember, and Audit = Reviewed, AuditReverse = ReviewedCancel, BookReverse = BookCancel. With these, the values are the same by construction and a permission check keyed on the operation value matches the list's.

One edge case is that an enum with aliases gives an ambiguous name from ToString or Enum.GetName for a shared value. Anywhere that serializes these enums by name, or lists them to fill a dropdown, probably needs a look. The page-mode enum elsewhere gets the same treatment, with Add and Copy as aliases and AdvanceAdd = 9. A test should show that operation 5 (审核) on the bill page is refused without the permission, with 无权限进行该操作. It should also show that the system user gets through to VoucherService.UpdateStatus.